An array field typed as object[] does not survive a serialize/deserialize round trip when its element is a reference-type object such as a List<int>. The elements of that array should come back intact and equal to what went in, the same way string arrays, multidimensional arrays and dictionaries already do. Arrays of objects are a normal part of object graphs, and losing or corrupting them breaks real data.

In the core serializer's array handling, an element that takes the non-primitive branch goes to CreateNodeForObject with the name "ArrayItem" and a null for what is probably the declared type. Because no declared type is passed, the node probably lacks what the reader needs to rebuild the element. My guess is that the reader then has no type to compare against, so it cannot tell whether to record the runtime type or to trust the declared one. I want to pass array.GetType().GetElementType() there. That matches how fields already give their declared type, and the node logic can then decide whether the runtime type differs and has to be written out. Hard-coding typeof(object) would fit the object[] case but would be wrong for typed arrays. Passing the runtime type would throw away the declared-versus-actual distinction the helper is built to make.

For the test, I add an object[] Items field to Sample in the existing graph-rules test and fill it with one List<int> containing 3. After the round trip I assert that the items are equal. The case to cover is the element's runtime type differing from the array's declared element type. I still need to look at how multidimensional arrays reach this branch.